Several UI test classes each locate a page's list view with their own copy of `Host.FindAll<SfListView>(page)[0]`, and each imports Syncfusion for that. I want a single shared way for tests to get a page's list view. Then the lookup is defined once and the test files stop depending on the list control's type.

Today the cards page test builds its `Row<T>` helper by calling `Host.FindAll<SfListView>(page)[0]` inline and passing the result to `Screen.Rows<T>`. That is the only reason it has `using Syncfusion.Maui.ListView`. The list, shell, start and browse tests repeat the same expression, sometimes inline and sometimes in a private `ListView` or `List` helper. If the list control or the lookup ever changes, every copy has to be found and edited.

Since `Screen` already owns reading rows from an `SfListView`, I'll add a `List(Page)` helper there and point every caller at it. In the cards page test that means `Row<T>` calls `Screen.Rows<T>(Screen.List(page))`, and the Syncfusion using goes away. Behaviour stays the same: it still takes the first list view found on the page, so pages with several lists are not handled any differently. The existing tests pin this down by continuing to find and tap the same rows.